The FTP upload queue looks up export tasks by the generic "FileName" property key. This can pick up unrelated operations that store a file name, which gives false "pending" results and skewed file-name collision checks. Lookups should match only forex export tasks.

Today FtpUploadQueue calls OperationProperty.GetAll with twelve positional arguments. Most of them are null. The key is "FileName", and either the paymentId or the candidate newFileName goes in the string-value-contains slot. One call also filters on Active status. Because "FileName" is generic, any operation type that records a file name can match. That means the pending check can report a payment as busy because of some other feature's property. The uniqueness loop can also reject a name that no export task uses. I want to filter on the "tz_forex_export" key. I also want to switch to named arguments so the key, stringValueContains and status slots are obvious and can't be shifted by mistake.

This depends on GetAll exposing optional parameters with those names. If it doesn't yet, that signature probably needs changing too. The export tasks also need to be written under "tz_forex_export" with a string value that holds both the payment id and the file name. I still need to check that in the code that creates these tasks. Tests should confirm two things. A "FileName" property from another operation must not mark a payment as pending. The name generator must only avoid collisions with existing tz_forex_export entries.